The digital gate's instance preview has a button that opens the text trace of the instance, but nothing in the test suite shows that it works. We need coverage proving that pressing it opens the instance's text trace page. The page should list the logged activity with the name of the user who started it, the elapsed time, and the attributes that were logged. If that path breaks, people reviewing an instance from the portal lose its history without anyone noticing, so it needs a regression test.

The test class already logs into the portal and drives the preview through helpers such as OpenPreview, Submit and Raw. OpenPreview gives me the inbox page, the PngId of the preview's instance and the user's id. Nothing yet exercises the text trace button, and the trace page is presumably filled from the BprLogsActivity rows for the instance (TraceTextGetByInsId). So the test has to seed those rows itself. I insert two rows through PdgsService.Exec against "Jalrevik" for activity 4 of process 1: one with LogAction 1 (start) and one with LogAction 0 (finish). Their dates are an hour apart, 17:00 and 18:00 on the same day, so the elapsed time comes out to a known value. AtrLogs carries an attributes XML encoded with Utf16, because the column probably stores UTF-16 bytes. InsId is set to iPngId + 1, which I infer matches how the instance relates to the preview's page id; that still needs a look.

I don't assert on the button's postback directly. Instead I pull the cntTextTrace.aspx URL out of the OpenModalWindow script in the response, unescape it, and load it in the same browser. That way I get through the real modal path with the session intact.

The assertions check that there was no redirect (Location is null), the activity name "Approve", the user shown as "Rey, Ana", the duration "1 horas 0 minutos", and an attribute row Region/North/North. Matching on the surrounding angle brackets and cell markup keeps the checks tied to rendered cells rather than stray text.